The UI panel code is full of casts that do nothing. GameSystem.GetGameSystem<T>() results are cast back to T with "as T" or a prefix cast. List counts and indices that are already int are wrapped in (int). Freshly constructed objects are cast to their own type. This noise hides what the code actually does, and it can mislead readers into thinking the getter returns a base type. Please clean up these redundant casts across the friend, chat, message, battle, guild and related panels. Behaviour must stay exactly as it is.

In the friend panel, the constructor assigns mTeamSystem from GameSystem.GetGameSystem<TeamSystem>() followed by "as TeamSystem". The touch handlers read m_friendData[(int)index2] even though index2 is already declared int, set from (int)(index.y). The scroll pan setup passes (int)m_friendData.Count to Initialize and SetRows. The other panels follow the same pattern with ChatSystem, FriendsSystem, GuildSystem, DivineSystem, BattleSystem, TaskSystem, InventorySystem and others. Some use "as T" and some use a C-style cast. The message panel also writes new Message(...) as Message, and the chat panel casts m_Root to UERoot before calling GetUI.

The generic getter already returns T, since that is the only way these call sites can compile after the casts go. So every one of these casts is an identity conversion. Dropping "as T" turns no null into a non-null or the reverse, because the value is already of type T. For the int casts, Count is probably int on this collection, given that it is compared with 0 and passed to int-taking methods. Indexing with index2 directly is the same expression. The (int)(index.y) conversion from Point2D is different: it may truncate a float, so I keep it. The UERoot cast on m_Root is removable only because m_Root is presumably already typed so that GetUI is reachable. I still need to confirm that field's declared type before relying on it.

I prefer removing the casts outright over adding helper accessors or caching systems differently. The task is purely cosmetic, and any structural change would risk ordering issues. Some panels fetch systems in constructors and subscribe to events there, and that order has to be preserved. I also leave the duplicated mFriendSystem fetch in the message panel's Init as is, apart from its cast, to avoid a behavioural diff.

There is little to test beyond a clean compile and unchanged behaviour. A smoke test should confirm that the friend panel still opens the touch menu for the right row, that gift requests go to the tapped friend's role id, and that the empty-list label still appears when the friend count is 0. The empty-request prompts in the message panel should still show their messages.